Several room test classes each carry their own private copy of the same small helper that creates a named scene object and switches it off before a test wires it into a door component. The 44–58 tests use it for the dog's cloth, the plate, the cork, the car cover and the bottom car door, and the 29–35 tests have an identical copy. Duplicated test scaffolding drifts and clutters every new test file. The shared scene test utilities should offer this once, and each test class should rely on that instead of defining its own.

Right now Rooms44To58Tests has a static Hidden(string name) that calls Scene.Object(name), calls SetActive(false) on the result, and returns it. Rooms29To35Tests has exactly the same body. Both files only need "a named object that starts inactive", which is a general scene-building need, not something specific to any room. So it belongs next to Object, Item and Add in the static Scene class.

I'm adding a public Scene.Hidden(string name) that calls Object(name), deactivates it, and returns it. It does the same work as the local copies, so every call site can switch to Scene.Hidden with no change in behaviour. In this file those are dog.clothDog, dogs.plate, cover.cork (which is then moved with At), wheel.cover and carDoor.bottomCarDoor. I could have kept the local helpers and only made the new classes use the shared one, but then the copies would stay in place and drift. Another choice was an "active" parameter on Scene.Object, like the Obj(..., active: false) helper that Rooms60To66Tests already has. That would touch every Object caller, while a separate named method keeps call sites short and reads the way the tests already do. The Untouchable helper in this file stays, because it does room-specific setup on a PickedItem.

The same cleanup covers the "make an item, run a frame, then use it" helpers in Rooms60To66Tests (Take), Rooms67To71Tests (Use) and Rooms72To78Tests (Use). Those callers move to Scene.Use(string). The comment in the 72–78 file warns that Scene.Use(name) runs its frame before it makes the item, so the item's Start never runs. I still need to check that Scene.Use(string) makes the item first and then runs the frame. If it doesn't, switching those callers over would quietly skip Start and break their setup.

There is no new production behaviour here, so the existing room tests are the check. They should still pass unchanged. The door tests that depend on hidden objects are the key ones, such as the cork position, the cloth dog and the bottom car door. So are the tests that take items by name, since that is where a wrong frame order in Scene.Use would show up.